Two history entries, type 36 and type 37, are written for a ticket, and both record the wrong ticket state. The state saved does not match the ticket's actual state at that moment, unlike the type, priority and team written beside it, so the audit trail shows misleading states. These entries should record the ticket's real state. Separately, when an agent's user record is loaded, the user's role should also be available as a permission identifier, so later logic can use it without another lookup.

When the history rows of type 36 and 37 are inserted, @ticketstate is taken from num2. The other columns in the same rows (@tickettypeid, @priority, @teamid) come straight from dataRow. I can't tell from these lines what num2 holds at that point. Probably it is a computed or target state from earlier in the method, not the state stored on the ticket row. That would explain why the logged state disagrees with the ticket. I want every column in these snapshot rows to come from one source, so I'll read @ticketstate from dataRow["ticketstateid"], just like its neighbours. I still need to confirm that the query filling dataRow actually selects ticketstateid; otherwise the indexer will throw at runtime. I also need to check whether num2 is used anywhere else, such as updating the ticket itself. That use must stay as it is. I am only changing what these two history inserts record.

The agent lookup selects userid, active and ticketssort from htblusers joined with htblagents. I'll add htblusers.roleid to it under the alias permissionid, so code working with agentUser can read the role by that name. The alias matters: any consumer has to index the column as permissionid, not roleid, so I'll check those call sites use that name. Adding a column doesn't disturb the existing ones, because it is appended after them.

For tests: put a ticket in a known state, trigger the actions that write history types 36 and 37, and assert the logged ticketstate equals the ticket's ticketstateid in dataRow. Include a case where num2 would differ, to prove the source changed. For the agent query, assert that agentUser exposes a permissionid column that matches the user's roleid.